Localization breaks in two ways. A culture-specific translation file is never picked up for its culture. An i18n value that names no member of an enum property, such as an unknown alignment, throws instead of being skipped. Translated text should appear, and bad values should be ignored the way bad values of other types already are.

The value-conversion helper already swallows parse failures for every other type and returns null. For enums it calls Enum.Parse, and the comment admits that exception escapes. One unrecognized name in a translation file can therefore probably stop localization of a whole window. I'll wrap the enum parse in the same try/catch and return null, so the caller can pass over that value like any other unconvertible one. I won't check names first with Enum.IsDefined, because that would reject comma-separated flag combinations that Enum.Parse accepts.

GetResources walks the culture parents, zh-CN to zh to invariant. At each step it reads the resource named by the bare culture name. The per-culture files are named Locale.<culture>, alongside Common, so the lookup needs the "Locale." prefix. The more-specific-wins merge stays as it is. A test should use zh-CN with Common and Locale.zh-CN files. It should pin that the Locale text overrides Common, and that an enum value naming no member, like TextAlign "Middle", leaves the property at its default.